When an elemental transition plays on an object with several renderers, the fade-out runs noticeably faster than intended. With three renderers it finishes in roughly a third of the expected time. Each renderer's transition should fade at the documented rate of 1.5 per second and take about 0.67 s no matter how many renderers the object has, so that effects look the same across models.

Right now a TransformCoroutine is started for each renderer's materials. Every one of them decrements the shared field m_fAlpha by Time.deltaTime * 1.5 each frame and writes it to _TransitionAmt. With N coroutines running, the shared value drops N times per frame, so the fade speed scales with the renderer count. The existing comments even note this: about three times faster with three renderers. The fix is to give each coroutine its own local fAlpha, starting at 1.0, so each one fades independently at the stated rate.

I could instead start a single coroutine over all materials, but changing the per-renderer setup is a bigger edit than needed. A local variable is the smallest correct fix. The clamp at 0 and the per-material SetFloat loop stay as they are. The setup still sets m_fAlpha to 1.0 and _TransitionAmt to 1.0. The field is probably not used for the fade anymore, but I'd check whether anything else reads it. The stale comments describing the speed-up should go, and the summary should simply say the fade finishes in about 0.67 s. A test should confirm that with several renderers each material reaches 0 after roughly 0.67 s, not sooner.